The uploader tests repeat themselves. Uploading from the window over a TCP client link has its own test, while the other link modes (serial, TCP server, UDP, passive) share one parameterised test that does the same thing. The image layout test also checks the uploaded image piece by piece at fixed offsets, so it is hard to read and could miss stray bytes. I want one window-upload test that covers every link mode. I want the image layout check to compare the whole generated file against the expected bytes, so the format is documented in one place and any deviation fails.

Today `UploadFromTheWindow` is a standalone test. It starts a "tcp-listen" device on a fresh port, configures TCPUDP with TCP_Client, builds an ELP12 site, drives an upload and compares the received image with the site's webpage.mcw. Next to it, `UploadOverEachLink` is parameterised over link mode, TCP/UDP mode and device mode, and covers serial, TCP server, UDP and passive. The TCP client case is the only one kept apart, and nothing about it seems to need special handling. Its configuration is a subset of what the parameterised test builds, which adds only a baud rate that a TCP link probably ignores.

So I fold it in. I add a case for TCPUDP, TCP_Client and "tcp-listen" to the parameterised method and delete the standalone test. I rename the method to `UploadFromTheWindow`, because the window path is what it exercises and the link is just the parameter. A short summary comment says it covers the path being typed and UPLOAD pressed over each link mode. Before relying on this, I still need to check that the parameterised body handles a "tcp-listen" device the way the old test did.

The second problem is `ImageLayout`. It writes a 100-byte "a.htm" of 'a' and a 50-byte file with a 40-character name of 'b', plus a webpage.inf listing both. It invokes `prepareFile` through reflection and then picks through the image. It checks the total length of 1 + 80 + 150, a count byte of 2, two 32-byte name fields, offsets and lengths read with `BitConverter.ToUInt32` at 33, 37, 73 and 77, and then runs of 'a' and 'b'. The offsets are hard to follow: 80 is the distance from the first header at byte 1 to the data at 81, and 140 is the distance from the second header at 41 to the data at 181. A reader has to work that out.

Instead, I build the expected image with a `BinaryWriter` over a `MemoryStream` and compare the whole file in one assertion. The writer emits the count byte, then for each file the name padded or cut to 32 characters, the offset from its header and the length as unsigned 32-bit values, then the two data blocks. A comment states that layout once. I keep the file contents in local arrays `a` and `b` so the same bytes are written to disk and to the expectation. `BinaryWriter` writes char arrays as UTF-8 by default, and these names are plain ASCII with NUL padding, so each char is one byte. It writes uints little-endian, which matches what `BitConverter` read on the machines these tests run on. The truncated long name still checks that names over 32 characters are cut rather than overflowing the field.

A whole-array comparison is stricter than before. Any trailing or misplaced byte fails, and NUnit reports the first differing index, which helps diagnosis. `Encoding` is no longer used, so the `System.Text` import goes.

The tests should pin down that every link mode, TCP client included, delivers a file identical to webpage.mcw and reports the single "Webpage upload finished." message. The layout test should pin down the exact byte sequence, including name padding and truncation, header-relative offsets, lengths and data order. No production code needs to change.